The line that builds the mission-complete banner is hard to read. It creates the banner panel and its image and attaches the SaveMe button all in one nested expression, then climbs back to the panel through the image's transform parent. I want it written plainly, with no change in the resulting hierarchy, so the next person can follow and extend it safely.

Right now, inside the mission-complete setup, Ui("Pnl_Banner", missionComplete) sits inside the Ui call for "Img_Banner". That call's result is then unwound with .transform.parent.gameObject to get the panel back, so Buttons can add "Btn_SaveMe" to it. This works only because Ui probably parents the new object under the one passed in. The real intent, which is to hang the button off the banner panel, ends up hidden behind a parent walk, and it breaks quietly if Ui ever reparents or wraps objects.

I'll keep the banner panel in a local variable, create the image under it, and pass that same variable to Buttons. That gives the same parent, the same names and, I expect, the same creation order: panel, then image, then button. The nearby missionComplete code already works this way. The rest of the setup stays as it is. A test should confirm that Btn_SaveMe is a child of Pnl_Banner and a sibling of Img_Banner under Pnl_Banner.